When the Halloween pack is opened the way its notification tap opens it, the player can go into one of its items and then press Back. Coming back that way should show the pack as it was. The header should still read "Halloween Pack", the background should be the pack location's sprite, and nothing should throw. This needs to be checked so the pack's look does not break on return.

The notification tap reaches the pack through a path that sets PackScreen.packSkin directly. Opening an item from the pack cells and returning with HUD/ShopPanel/Back then rebuilds the pack screen. If that rebuild reads its skin from somewhere other than the state the first open set, it could fall back to a default background or header, or hit a null sprite. I want a test that reproduces exactly this route. It opens "pack.halloween2", sets packSkin to 11 as the notification would, taps the Stub cell, waits a few frames, taps Back, and waits again.

The test should pin three things. The header text must equal "Halloween Pack". The BG Image sprite must be named "SpookyHollow_Background". The engine log must contain no "Exception". I check the sprite name rather than only asserting that the image is active, because a wrong skin would still render something. If the test fails, the fix probably belongs in how the pack screen restores its skin on return, and that code still needs a look.